The test helper that sends a failure email, as the daemon does, takes a SimpleSmtpServer argument that it never uses. Callers must pass the server even though the helper only needs the port and recipients. That misleads readers into thinking the helper inspects the server. Drop the unneeded parameter and keep both email tests behaving exactly as they do now.

SendFailureEmail currently takes a SimpleSmtpServer, a port, and the To and Cc strings. It loads the test config, builds the email settings and returns the daemon's log text. The server argument probably plays no part in that. The port is what points the send at the fake server, and the assertions on server.ReceivedEmail happen in each test after the helper returns. Before I remove the parameter I still need to read the helper body and confirm it never touches server. Keeping an unused parameter hides what the helper really depends on and suggests a coupling that isn't there. Removing it is cleaner than inventing a use for it, such as having the helper check received mail, because the tests already own those checks and they differ between the success and failure cases.

The only callers are the two tests in this class, which start the server with SimpleSmtpServer.Start(port) inside a using block. Each needs its call updated to pass just the port, To and Cc. The expected strings, "send email successfully" and "send email failed", stay the same. So do the header assertions and the empty-inbox check for the malformed ";;" recipient list. The tests should pass unchanged.